The weapon, movement and ragdoll test classes each carry their own private copy of the same setup step. That step builds the player rig and runs half a second of frames so the player has started and is standing on the ground. The three copies are identical, so any change to what "ready" means has to be made three times, and it is easy for them to drift apart. I want one shared way for any test to get a player that is ready in this sense, used by all three suites, with every test behaving exactly as it does now.

Right now WeaponTests, MovementTests and RagdollTests each declare a static Ready() method. All three do the same thing: call Rig.Player(), run Host.Run(0.5f), and return the PlayerRig. Nearly every test in those classes starts with that call, and then presses buttons, moves the joystick, drops the ground, or spawns explosions. The half-second run lets the player settle before each test measures anything. The one thing that differs between the classes is where the helper lives.

The duplication exists because the helper was written inside each test class rather than with the rest of the shared fixtures. Rig already holds the common building blocks: Player(), Box(), Press(), Add<T>(), Layer() and Mask(). A "player after settling" helper belongs there too. The other option would be a protected method on the World base class, since all three classes derive from it. But the helper only composes Rig.Player() with Host.Run, and tests already call Rig.Player and Rig.Press as statics, so Rig.Ready() reads consistently next to them. I'll also add a short comment saying what "ready" means: started and standing on the ground after half a second of frames.

The behaviour has to stay identical. The new method must call Player() and then Host.Run(0.5f) with the same duration, and return the same rig. Each call site then changes from Ready() to Rig.Ready() and nothing else. In WeaponTests the local helpers Icon and All<T> stay as they are. In RagdollTests the helpers Drop and FallAndLand stay too, since they are specific to that suite. I need to remove every local copy so no class quietly keeps its own. I should also check whether other test classes define the same helper, or call Rig.Player() followed by the same half-second run, and could use the shared one as well. I shouldn't assume they do.

There are a few edge cases. Some tests change state right after Ready() and before the next frame, such as setting isAiming, loseControl or RagdollDistance. Those still see the same settled rig, because the settling run happens inside the helper before it returns, exactly as before. Nothing outside those suites should be affected, because the helper is new and nothing else calls it yet. The name Ready on a static class is short, but it sits alongside Press and Box, which are named in the same style.

No new test is needed, since this is a pure refactor. The existing suites are the check: every test in the weapon, movement and ragdoll classes should pass unchanged. Tests that depend on exact timing after settling, such as the aim toggle after a switch or the jump-timing theories, are the most sensitive to any slip in the duration, so I'll watch those first.